The built run scene has a spirit gate that does only half its job. Its trigger lifts the player to the end point at the top, and then nothing happens. No spirit is there to receive the gift and no crystal is handed over. The player has no path to drop back onto the track. The character's offering animation never signals the hand-over or the jump back down, and the gate may be cleared from the track before the player has come down. The full spirit gate sequence should play through from start to finish so it can be exercised end to end.

Right now `Gate` sets the gate's trigger to `GOING_UP` and gives it a `Gate` child as its transform. It adds an `EndPoint` child at (0, 40, 60) with a 12×4×2 trigger in the `ARRIVAL` phase and points `gate.endPoint` at it. That is the whole setup. The character's Animator has only the two `BeginDropIn` clip events, `DropInCamera` at 0.5 and `DropInWalk` at 1. So the arrival state is reached, but everything after it has nothing to work with. The `SpiritGate` component's `spirits`, `offerings`, `crystal` and `skateFont` are never assigned. No `LTAnimationPath` is registered under `SPIRIT_JUMP_PLAYER_DROP_IN`. And no `SpiritOffering` clip event fires `SpiritOfferingAnimationEvent` or `SpiritDropIn`.

I'll keep the top position in one local, `top`, and build everything at the top relative to it so the pieces stay together if the end point moves. The gate presumably shows the spirit and offering for whichever `AnimalSpirit` the mission uses. So I fill both arrays to `AnimalSpirit.COUNT` and create one child per enum value rather than a single shared spirit. That avoids an index or null failure for any mission. Each spirit gets an Animator and `SpiritOfferingEvents`, plus a `Crystal` clip event at 1.5 that hands the crystal over.

The crystal itself becomes a unit trigger in the `CRYSTAL_RECEIVE` phase. That lets the waiting player meet it through the same `SpiritJumpGateTrigger` mechanism the other phases use, instead of a separate callback. The message generator needs at least one message. The real text is art, so one empty line is enough, and `Fill(font)` probably fills in its remaining references the way it does elsewhere in this file.

For the drop-in I add a `LeanTweenPath`/`LTAnimationPath` child with `animationID` set to `SPIRIT_JUMP_PLAYER_DROP_IN`. Its four points run from `top` forward and down to (0, 0, 100). Because the path reaches z = 100, the gate's `Visibility.removeDistance` goes to 120 so the gate isn't removed while the player is still on its path. On the character side, a small `SpiritClips` helper adds `SpiritOfferingAnimationEvent` at 1 and `SpiritDropIn` at 4 on the `SpiritOffering` clip. I call it next to the existing `BeginDropIn` events.

Several things still need a look. `Gate` calls `GetComponent<Visibility>()` and `GetComponent<SpiritGate>()` on `go`, so the gate object must already carry both components when it is created; otherwise this throws. The event times of 1.5, 1 and 4 only fire if the `Crystal` and `SpiritOffering` clips are at least that long, or if `AddClipEvent` handles shorter clips. The `Array.ConvertAll` call needs `System` imported in this file. I also need to confirm that the path registers itself under its `animationID` when the gate is placed, as the comment claims, and does not need a separate registration call.

A test should drive a player through the gate and check that each phase is reached in order: `GOING_UP`, `ARRIVAL`, then `CRYSTAL_RECEIVE`. It should check that every `AnimalSpirit` index has a non-null spirit and offering. It should check that the offering clip fires both character events and that the spirit's `Crystal` event fires. It should check that the drop-in path is found by its ID and ends at (0, 0, 100). Finally, it should confirm the gate is still present until the player has passed the end of that path.